Code that reaches the camera through GameManager's static camera reference gets the older CameraControl type, not the Bradenor camera the scene actually uses. Other systems need to reach the active camera through GameManager. They also need its vignette and color-correction image effects so they can drive visual changes.

Right now CameraControlBradenor registers itself only through its own static instance in Awake. GameManager.mainCameraController is declared as the older CameraControl type, so nothing ties it to this controller. Code that goes through GameManager probably ends up with a null reference or the wrong camera. I'm retyping that field to CameraControlBradenor and having Awake assign it, next to instance = this. That keeps both access paths pointing at the same object without rewiring every caller to use CameraControlBradenor.instance. Existing users of the old type still need a check to be sure they compile against the new type.

I'm also adding public VignetteAndChromaticAberration and ColorCorrectionCurves fields, which needs the UnityStandardAssets.ImageEffects import. Exposing them lets other code adjust effects on the main camera. Night tinting driven by the clock is a likely caller. They are inspector-assigned, so callers must handle them being unset. A test should check that after Awake, GameManager.mainCameraController is this component.